Calling Load more than once on the same message object makes every array-valued list grow. Rows from the earlier load are kept and the new rows are added after them. This affects the coupon schedules, floater monitoring rows, delta outputs, note and swap price and sensitivity lists, and the curve lists. Anything that reuses one instance to refresh data, such as a bound view model, ends up showing duplicated or stale rows. After a reload, each list that is present in the incoming message should hold exactly that message's rows. A list whose field is absent should stay as it was.

Every array field in this file uses the same block. It fetches the array with GetMsgArr, creates the ObservableCollection if the member is null, and then adds one loaded row per sub-message. Nothing empties a collection that already exists. The comments say this outright: "rows are appended to any list already present", "an existing list is extended, not cleared". The second load of one of these messages into one object therefore carries the first load's rows at the front of maCcNotePrice, maIrDeltaOut, maZalravikRateCrvB and the rest.

That append behaviour is the bug. Load is meant to reflect one message. These collections are ObservableCollections, so they are probably bound to a UI, and callers probably reuse the instance rather than replace it. Each refresh then stacks another copy of the rows. The duplication stays invisible until someone reloads an object.

I want to keep the existing collection and clear it inside the non-null branch, just before the loop. The other option the code suggests is to always assign a new ObservableCollection. That would break anything holding a reference to the old collection or subscribed to its change events, which is probably the point of using ObservableCollection at all. Clear keeps the instance and raises a reset notification, so bound views update in place. Putting Clear inside the `aMsg != null` test keeps the documented rule that an absent field leaves the list untouched. A list therefore stays null when its tag never arrived, and keeps its last contents when a later message omits the tag. If the message carries an empty array, the list becomes empty, which is the correct meaning.

Edge cases: a newly created collection gets cleared once while already empty, which is harmless. The scalar fields and the nested single messages such as mIrFixedCpn are already replaced on every load, so they need no change. The comments are another matter. The ones describing the append rule become false, so I drop them or cut them back to the null-handling sentence, for example the "Every list below follows the same rule" comment. The comments about null versus empty stay.

The same block is copied into other message classes. These include the swap output with its six price and sensitivity lists and maIrHwCalibParamOut, the classes holding maIrCpnSchedule and maIrHighestMon, and the curve container with maZalravikVolCrv. Each needs the same Clear and the same comment cleanup, and the summary doc on Load that warns about doubling rows has to go. I should search the project for the `== null) ... new ObservableCollection` pattern followed by a foreach over GetMsgArr to catch any copies beyond these.

A test should load a message with N rows into one instance twice and assert the count stays N, with contents matching the second message. It should load a message with rows and then one without the tag, and assert the list keeps its rows. A message with an empty array should leave the list empty, not null. A fresh instance loaded from a message without the tag should leave the list null. It should also capture the collection reference before reloading and assert the same instance is still in place, and a CollectionChanged subscriber should see the reset.